The last saved window comes back wrong whenever its corners are given as x0, y0, x1, y1. The stored X range mixes in the second corner's Y, and the Y range its X. The saved view should match the window that was actually chosen, with corners accepted in any order.

Today SetLastWindow takes (x0, y0, x1, x1_). It builds LastWinX0 and LastWinX1 from x0 and the fourth argument, and LastWinY0 and LastWinY1 from y0 and the third argument. A caller that passes the corners in the natural order gets the second corner's axes swapped. The doc comment describes the same mapping, so the naming has hidden the bug. I'll rename the fourth parameter to y1, pair x0 with x1 and y0 with y1 under Min and Max, and fix the comment. I'm keeping the signature and argument order as they are rather than adding a new overload, so existing callers need no change.

I still need to check every caller. Any that swapped the last two arguments to work around the old mapping would now break and must be put back in natural order. A test should pin down SetLastWindow(0, 10, 100, 20), which must give X 0..100 and Y 10..20. It should also check that the same window passed with both corners reversed gives identical bounds.